The UI job tests cover the happy path of equipment enhancing and player-skill learning, but never the case where the player lacks gold. A regression in the "not enough money" feedback would slip through unnoticed. The enhance page should show a "金币不足！" notice when gold runs out. Learning a skill without gold should offer a message box asking whether to go buy gold. The tests should check both.

Right now the enhance test clicks IntensifyButton with enough gold and checks the equipment name, the fight-point line and the "+1" label on Item9. The skill test checks the cost label "1000" and the "5级解锁" lock label on the second entry, then learns the first skill. Neither drives the path where the client player's GameMoney is short. Other job tests are getting the same treatment for diamonds, VIP gates and the exchange check, so these two screens need it too.

I set GameMoney on ClientPlayer(player) directly, as a 0UL value because the field is probably a ulong. That is quicker than spending the gold down through the UI. On the enhance page I add the no-gold check after the existing assertions, so the earlier state is already checked. I click, advance a few frames, and look for "金币不足！" in the Show output, since the notice is probably a short-lived tip and not a fixed node. For skills the refusal is a MessageBox, so I assert on its Message text and then press BtnCancel. After that I restore GameMoney to 10000UL so the real learn that follows still succeeds and the rest of the test holds.